Two pad scripts misbehave when objects enter them. The slip pad assumes every object has a CharacterController with a Rigidbody. An object with only a Collider, or with a Rigidbody but no CharacterController, makes it fail before it lifts the object or prints. It should lift and print for any object, and push the object's own Rigidbody whenever there is one. The slippery pad turns an object starting from the pad's angles rather than the object's own, so the object snaps around instead of turning smoothly from where it faces.

In slip's trigger handler I already read the entering object's Rigidbody into Helper_rb4, but the force goes through Helper, the object's CharacterController. That is followed by Helper.GetComponent<Rigidbody>() and an unchecked AddForce. A rock with a Collider and a Rigidbody has no controller, so Helper is null and the handler probably dies there. A pebble with only a Collider fails the same way. In both cases the Translate(0, 10, 0) and print("mpq") after it never run. The fix is to use the Rigidbody taken straight from the entering object and call AddForce only when it is not null. I don't want to add a controller check instead, because the force belongs to the body and not the controller, and the lift and print should happen either way. Helper then goes unused, which is harmless.

In slippery, targetAngles is built from the pad's eulerAngles plus rotate about up, which matches the intent of the code comment. The Lerp, though, also starts from the pad's eulerAngles, so the object's current facing is thrown away each time. Starting the Lerp from other.transform.eulerAngles makes the turn a step from the object's own angles toward the target, which is what the "slowly set the angle" comment describes.

For the tests, I extend the slip case. The existing runner, which has both components, still gets lifted, pushed by 0.1 along forward, and logs once. After that a rock gets the same push and a pebble is still lifted to a height of 10. The log should then hold three "mpq" entries. In the slippery test the expected y angle after entry moves from 31.5 to 90.5, and a second entry with rotate set to zero should still leave it at 90.5. I also rename both tests to say what they now check.